The equipment collector still classifies collected equipment using the old, Chinese-named EEquipType members. The enum has been renamed to English, prefixed members, so this code no longer matches it. The collector should build against the new names, and every equipment kind should still land in the right category.

GetCurFileEquips starts equipType at the Chinese duct member. It then switches on item.EquipKind: "electrical" goes to the cable-tray member, "mechani", "plumbing" and "heating" go to the duct member, "structfi" goes to the structural member, and anything else hits continue. The shared enums across the project are moving to English names with an "e" prefix; the opening helper's EHostObject, ECutObject and ESpeciality already use them. With the old EEquipType names gone, this file has to follow.

The mapping I'm using is eElectricalEquipment for electrical, eMechanicalEquipment for the default and for mechanical, plumbing and heating, and eWaterCollectorEquipment for "structfi". That last one needs a check, because the new name doesn't obviously mean "structural". I'm keeping the switch shape and the default case that skips unknown kinds. Any other code that reads EEquipType, and anything that persists it, probably needs the same rename. A test should confirm that each EquipKind string yields its expected enum value and that unknown kinds are still skipped.